The rough-edge outline of the base plate is drawn wrong. When an edge has several variation points, the final segment skips the last point and runs from the second-to-last point straight to the far corner. When an edge has one variation point, the edge stops at that point and never reaches the far corner. When an edge has no variation points, nothing is drawn for it at all. Every edge in both outline blocks should form one continuous line from corner to corner through every variation point, so the plate outline is always closed and matches the generated roughness.

Each edge of the outline is built the same way. The code gets `edgePoints` from `GetRoughEdgeVariations(startPoint, endPoint, ...)` and loops `i` from 0 while `i < edgePoints.Count`. At `i == 0` it adds a line from the corner to point 0. At `i + 1 == edgePoints.Count` it reads point `i - 1` and adds a line from there to `endPoint`. Every other index goes to the middle branch, which probably joins point `i - 1` to point `i`. I still need to read that branch to confirm it. The same loop appears for the right, front, left-side and back edges, in both blocks of the file. That makes eight copies.

Following the indices shows the fault. With n points, the last pass is `i = n - 1`, and it draws from point n-2 to the far corner. Point n-1 is never an endpoint of any segment, so the last bump of roughness disappears and the edge cuts across it. With one point, `i == 0` is taken first, so the far-corner segment never runs and the edge leaves a gap. With zero points the loop body never executes, and the edge is missing entirely. The comment above the first loop describes this behaviour as if it were intended, so it has to be rewritten as well.

My fix extends the loop by one pass to `i <= edgePoints.Count`. The closing segment becomes the case `i == edgePoints.Count`, and it runs from the last point to `endPoint`, or from `startPoint` when the list is empty. The first branch needs the guard `i < edgePoints.Count`, so an empty list drops through to the closing case instead of trying to read index 0. The middle branch then handles exactly indices 1 through Count-1, each joining its two neighbours, and it stays as it is. That gives n+1 segments for n points, which is the correct count for a polyline from corner to corner.

For the closing segment I index `edgePoints[i - 1]` directly instead of calling `TryGetValue`. At that point the index is known to be valid whenever `i > 0`, and the inline ternary covers the empty case without a temporary. I also considered a cleaner approach: build one list of startPoint, the edge points and endPoint, then join each consecutive pair. The code around each copy also sets dimension connectors and local variables, though. Rewriting eight blocks into a new shape is a larger change than the bug needs, so I keep the existing structure and change only the bounds and the two branch conditions. `roughStartPoint` stays declared, because the middle branch probably still uses it.

The edge cases to check are zero, one and two points, plus the general case. Zero points should give a single corner-to-corner line. One point should give corner to p0, then p0 to the far corner. Two points should give three segments with no middle pass skipped. Nothing outside these loops needs to change. The connector lines for the Cx and Cy dimensions are built from the corners before each loop, and the loops do not affect them. It would still be worth checking that later code does not depend on the old number of lines in `displayLines`.

A test should call the outline builder with stubbed edge variations of length 0, 1, 2 and several. For each edge it should assert that there are Count+1 segments. The first segment should start at the corner and the last should end at the far corner. Each segment's end should equal the next segment's start, and every variation point should appear as a segment endpoint. Running the test against both outline blocks would catch any of the eight copies left unchanged.